The host node in the archive configuration dialog no longer fits the reworked archive contracts in the business layer. Child state notifications, the host's descriptor type, the descriptor update signature and the way a descriptor is refilled have all moved on, so the host object no longer builds against them. The host object should keep its existing behaviour on the new contracts. Creating a new archive template must become available again once a pending child leaves AddingObject. The host's property view must refresh after its file system is reread. Removing a child must stop the host reacting to it.

Today HostConfigurableObject hooks each child's StateChanged event in AddChild and unhooks it in RemoveChild. Either way it then calls SetArchiveCreationAvailability, so the "new archive template" action comes back once a pending child leaves AddingObject. Its descriptor is built in CreateDescriptorBy as a HostSummaryInfoTypeDescriptor and kept in a field typed as IHostSummaryInfoTypeDescriptor. UpdateDescriptors takes a `force` flag. After the file system is reread, the host calls Descriptor.RefillObjectProperties().

The reworked contracts no longer offer those pieces. Child configurable objects now expose state changes as StatusChanged, which hands back an IDisposable from Subscribe and passes the child to the callback. So it is probably an observable rather than a classic event. The host descriptor is now HostDefaultArchivesTypeDescriptor. The base UpdateDescriptors override probably no longer has a parameter. Descriptors refresh through Update(WrappedObject) instead of RefillObjectProperties. CameraDefaultArchiveDescriptor now takes a plain IBaseObjectDescriptor for its host descriptor argument, so the concrete descriptor class no longer needs a matching interface.

Switching to a subscription means I can't detach with `-=` any more. I have to keep the IDisposable per child and dispose it on removal. A dictionary keyed by the child is the simplest fit. I could dispose every subscription at teardown, but tying each one to RemoveChild matches the old add/remove pairing exactly. I'll keep the callback going through the existing child_StateChanged handler, passing the child as sender and EventArgs.Empty. That way the availability logic stays in one place. I write the generic Dictionary with a `global::System` prefix because the enclosing namespace contains a `System` segment, which would otherwise shadow the framework namespace. The field becomes the concrete HostDefaultArchivesTypeDescriptor so that `_descriptor.Update()` keeps working in UpdateDescriptors.

On edge cases, RemoveChild may be called for a child that was never added through this path. TryGetValue guards that, and the base removal and the availability recheck still run. I dispose the subscription before calling base.RemoveChild, so a status change fired during detachment doesn't reach the host. RemoveChild still always passes `true` for resetParent, as its comment says. The new using for the Archive contracts namespace brings in the relocated types.

Other files have to move in step. CameraToArchiveBindingController gets subscription bookkeeping and the renamed writing modes: Full, InsideOfTimeZone, OnDemand and None. The binding configurable objects need the same enum renames and the new SettingsTypeDescriptor.Create overload. CameraDefaultArchiveDescriptor takes the looser descriptor type. Tests should pin three things. First, adding a child in AddingObject and then changing its status re-enables archive creation. Second, after RemoveChild, further status changes on that child no longer trigger the host. Third, the file-system refresh leads to a descriptor Update with the wrapped host.